Code that reads the local player's position or sends item-sell commands is full of redundant casts. Examples are casting LocalPlayer.GetInstance() to SceneNode just to call GetPosition, and casting new sell commands to Command. They add clutter and make real conversions harder to spot. Remove the needless ones without changing behavior.

Right now, to get the local player's pose, this controller casts LocalPlayer.GetInstance() to SceneNode before calling GetPosition. In ItemBatchSell and the multi-sell path it also casts new ItemSell and new ItemMultiSell to Command before passing them to ProtocolSender.SendCommand. Other call sites follow the same pattern. They probably compile the same without the casts, because the returned player type and the command classes already expose what is needed through ordinary inheritance. The explicit casts are only noise. I'm dropping the GetPosition and Command casts, which are plain upcasts.

I'm keeping the SceneNode cast on the GetRotation calls for now. I should confirm whether those resolve to a different overload or hiding member before I touch them, since removing a cast there could change which method gets called. The byte and sbyte narrowing on pocket_type is a real conversion and stays as it is. Other files get the same treatment. A smoke test should confirm that the demo player still reappears at the local player's position and that batch and multi sell still send the same commands.